When several S3 keys are copied to another S3 folder in one job, each copy should land under its source key's own name. Today nothing checks this, so copies could collapse onto one name or lose their names unnoticed. A regression test is wanted.

This test class drives jobs through a Send helper that takes a job kind and sources, each with a filesystem tag, a full path and a parent folder, plus a destination. Nothing here checks that an S3-to-S3 copy of more than one key keeps every key's name at the destination. A copy job that builds each target from the destination folder alone, or from just the first source, would send every copy to one key. I'll put a.txt and b.txt in the bucket and send both as "S3" sources in an "S3ToS3" job with the bucket as parent. The destination is tagged "PC" with an empty second field and a copies/ folder inside the same bucket as the third.

I probably don't need to change production code, unless the new test fails. The check polls Keys() through Driver.WaitFor until both copies/a.txt and copies/b.txt exist, with a message naming the failure. Checking for both keys catches the collapse. The job runs asynchronously, so polling is needed. I should still confirm that Keys() lists nested keys with their prefix.